When the settings file cannot be loaded after all retries, because it is locked, busy or corrupt, reading or writing a setting carries on as if nothing went wrong: the lookup runs against an empty document and quietly fails. Both the read and write paths should instead report a clear error that includes the underlying load failure, so callers know the configuration was never actually read.

Right now both the read routine and the set-value routine make up to 10 attempts to call xmlDoc.Load on ConfigurationFile, sleeping 100 ms after each failure and discarding the exception. If every attempt fails, the do/while loop just ends and FindSetting runs against an empty XmlDocument. A read then probably looks like a missing key, and a write works on a document that was never loaded. The root cause is the bare catch (Exception), which throws away why the load failed, and nothing afterwards checks whether the load succeeded.

I want to keep the retry behaviour. It exists for a briefly busy file, so I'll keep the last caught exception in a local variable. After the loop, the check is whether xmlDoc.DocumentElement is null. That is the direct sign that nothing was loaded, and it is simpler than tracking a success flag. If it is null, I throw an Exception with "Could not read value" or "Could not set value", passing the saved exception as the inner exception so the real cause isn't lost. The same change goes in both routines, and the comment that promises a quiet fallback needs updating. A test should lock or corrupt the config file and assert that both calls throw with a non-null InnerException. It should also check that a file which becomes readable partway through the retries still loads normally.